The game-shot popup crashes when the resource MD5 request fails. If the server is unreachable or answers with a non-success code, the loop over the returned data hits a null. The popup should carry on without MD5 entries instead of throwing.

Right now PopGameShotCtl calls ServerManager.Instance.PostObject for PostGetResources. It then loops over toc_d.Data straight away to fill find_md5_dic. If the post returns null, or returns a reply whose Code is not 1 and whose Data is probably empty, the coroutine dies with a null reference. The later loop over download_list never runs.

I'm guarding the fill loop so it runs only when toc_d is non-null and Code == 1. That is the same success test used for these replies elsewhere, so I am not inventing a new rule. Checking Data alone would still let an error reply through. When the guard fails, find_md5_dic stays empty and the later download_list loop goes on as before. I still need to check how that loop handles missing keys. The same null-or-code check is going into PopTestSystemShot's resource fetch, and a null check into LoginCtl's message paths. A test should force a null reply and a non-1 code, and confirm the popup goes on without throwing.